The test classes for the album production window, the costume inventory and the office still carry job codes from an old work breakdown. The header comments read "Jobs E1-E6", "Jobs D1-D4" and "Jobs F1-F7 … and C8's coach refresh", and the test methods are prefixed E1_, E3_, D2_, F5_ and so on. Those codes mean nothing to anyone reading the tests now. They even disagree with the order of the tests, since an E3 test sits after E6. Strip the codes so each test is named only for the behaviour it checks and each header simply describes what the class covers.

The production test class opens with a comment naming "Jobs E1-E6" and then describes the window it covers, the Producing_controll and produ_concept_cotroll scripts, driven through the example's commands. Every [Fact] method carries a job prefix in front of a descriptive name: E1_OpenShowsTeamGradesAndBudgetInTheLanguagesUnits, E2_MissingTitleGivesNotification7, E3_BudgetOverTheMoneyGivesNotification1, and so on. The prefix adds nothing the rest of the name doesn't already say. It is also misleading as an ordering hint, because E3_IdolTeacherRaisesTheGradeWithAnUpArrowAndCostsNothing comes after E6_UndoAdDiscountHelpAndExit.

The cause is simply history. The tests were probably organised around a list of numbered jobs, and that list isn't part of the project's vocabulary any more. A reader meeting "E3" or "C8" has nothing to look it up against.

I'll drop the prefix and keep the rest of each method name exactly as it is. The descriptive part already reads as a sentence about behaviour, so nothing needs rewording. I considered turning the codes into xUnit traits or display names to keep the grouping. But the grouping is already expressed by the class itself, ProducingTests, InventoryTests and OfficeTests, so a second layer of categories isn't worth carrying. In the header comment I'll remove only the "Jobs …:" lead-in and keep the description of the scripts under test.

The same cleanup applies in the sibling classes. In InventoryTests the D1–D4 prefixes go, and the header keeps its mention of Inventory.cs, Inventory_member.cs and the item scripts. In OfficeTests the F1–F7 prefixes go. The header mentions C8's coach refresh, which points at a job from yet another list, so it becomes a plain mention of the coach refresh. Other test files may carry the same pattern, and I should grep for the remaining codes there.

A few things need checking after the rename:
- Within each class, removing the prefix must not make two method names equal. The three former E2 tests, the four former E3 tests and the two F5 and two F6 tests all keep distinct suffixes, so none collide.
- Nothing should reference these methods by name. That would include a test filter in a build script or a list of expected test names, and it needs a look before renaming.
- The test bodies stay untouched, so the assertions keep pinning down what they did before: NumofProduce being 2, the notification numbers, and the saved keys.

The check afterwards is that the same number of facts is discovered and they all still pass under their new names.